When a character gains a second level while an earlier level-up is still waiting for an event to finish, the extra level gets lost. The pending count is reset instead of added to. Every earned level should be processed, however many arrive during an event.

Right now LevelUp only treats a call as "queue another level" when characterStatus.isLevelingUp is true. ProcessLevelUp sets that flag only after any running event ends, and it loops on yield return null until then. So a LevelUp that arrives during an event takes the normal path. Going by the old comment there, that path starts another coroutine and resets levelUps to 1, which throws away the level that was already pending. The comment in ProcessLevelUp even states this reset behaviour outright.

My fix is to also count the call when levelUps is above 0. That value means a coroutine still has unconsumed levels, either waiting on an event or running. I could set isLevelingUp earlier, but that flag probably drives the animation and UI state, and moving it risks showing the level-up during the event. Both comments need rewording to match. A test should fire two LevelUp calls during an event and check that levelUps reaches 2 and that only one coroutine runs. I also need to confirm that the coroutine brings levelUps back to 0 at the end. Otherwise every later level-up would only be counted and never processed.